The EventLog.log and ZALDANO.log files are put next to the logger's assembly by splitting its location on a hard-coded backslash. On a platform whose separator is not a backslash, this fails and the logger stays null. Logging should work wherever the assembly runs, with the log files still beside it.

Both lazy initializers take Assembly.GetAssembly(typeof(ZALDANO.Logger)).Location and find the last @"\" with LastIndexOf. They cut the string there and append @"\EventLog.log" or @"\ZALDANO.log". When the path uses forward slashes, i is -1 and Substring throws. For the EventLog logger the existing comment says the catch turns that into a debug message and leaves the logger null. So on such a platform, logging quietly never starts. I'll switch both the search and the appended separator to System.IO.Path.DirectorySeparatorChar. This keeps the existing Substring shape and the comment's note that a path with no separator still throws.

Path.GetDirectoryName with Path.Combine would be tidier, and the config-file code elsewhere is moving that way. For now, though, I'm keeping this change minimal and matching the current structure.

Both loggers need the same edit, or one stays broken. A test should check that each log path is the assembly's directory joined with the expected file name under the platform separator, with no doubled separator.